When the patcher fails to fetch package/update info, the English message tells users the internet needs a login and to restart WIA Launcher after logging in. That is misleading for most failures. It should instead say that checking for updates failed and ask the user to check their internet connection.

The English dictionary maps PACKAGEINFO_ERROR to text assuming a captive portal ("The internet requires a login!"), with instructions to close WIA Launcher and run again. In practice this key probably fires for any failure while retrieving update information, such as a down server, no connectivity or a bad response. The login guess sends users in the wrong direction. I am rewording it to a general message: an error occurred while checking for updates, please check your internet connection. The key name stays the same, so callers keep working.

Other language dictionaries probably carry the same captive-portal wording, and those need a look to keep them consistent. The new text has no {0} placeholder, and neither does the old one, so any call site passing format arguments is unaffected. A test should check that Lang resolves PACKAGEINFO_ERROR to the new English string. I am also touching related patcher robustness elsewhere: returning instead of breaking after Application.Exit, one-shot timers, and surfacing unzip errors through UNZIP_ERROR. That last key must exist in the dictionaries, which I still need to check.